Several source files carry long lists of using directives for namespaces they no longer reference. These are leftovers that hide the real dependencies, add noise and compiler or IDE warnings, and tie the files to projects they no longer need. One example is the business transaction that finds the supplier whose reply to a buyer catalogue holds a given price-list line. Each file should keep only the directives its code actually uses, with behaviour unchanged.

The business transaction in AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions imports a long run of namespaces. Many of them look unused by the class body, among them Fenlalio.CommonLibrary.Common.Enums, Filters, Predicates, Exceptions and CustomAttributes, all three BLTemplate.Core namespaces, the translator and security clients, AlneDex.Entities.Marketplace.Community, the archive content manager, EntitiesBase.Contracts and Business.Helpers. I drop those. I keep the ones the code probably relies on: the tendering entities, Collections, BusinessTransactions, Common, the external integration contracts, Spring.Context, the dispatcher client, System.Web, the common business entities and EntitiesBase.Helpers. Removing a directive never changes which overload or extension method binds, provided that namespace contributed nothing in use. I still need to check for extension methods, because the IDE can flag them wrongly and dropping Helpers or Collections by mistake would break the build.

Other files get the same cleanup. These include two service implementations that shed many Marketplace, Community and CommonLibrary namespaces, and one whose directives sit several to a line. I prefer this targeted pruning to a global usings file or project-wide suppression, because it keeps each file's real dependencies visible. A few Community and Archive directives are going in one place while others remain elsewhere, so I should confirm whether any project reference becomes removable. No new test is needed. The check is that the solution compiles without errors and the existing tests for these transactions still pass.